The faults screen still relies on an older connection service and repair-information fault objects to find the connected vehicle, its VIN and its modules. It cannot read, clear or look up fault codes straight from the modules the diagnostic client is talking to. The diagnostic client should expose the connected vehicle and its faults: which modules are connected, their active faults, clearing all or a single fault, a module's fault code table, a background re-read of fault groups with a busy indication, and shared fault suggestions. That lets the shell drop the old dependency and act on live module state.

Today the client class holds a collection of modules, each with a connection status and a fault code list, plus callback plumbing. It offers nothing at vehicle level. The shell view model works around this by reading the module short name and identifier off a repair-information fault and going through a separate connection service for the protocol and VIN. I want the client to answer these questions itself, and I want the interface to declare the methods so the shell can move onto them.

Everything should go through the modules whose status is VehicleConnected, re-filtered on every call so that a module dropping off is noticed at once. The fault code lists are probably filled from callback threads. Every read therefore copies the list under a lock on that list, so no caller enumerates it while it changes. The vehicle protocol object is built lazily and given a delegate that returns the connected modules, not a snapshot, so one cached instance stays current. The getter still returns null whenever nothing is connected, which the shell already checks for. The background query wraps the existing fault group subscription in a task. It raises a volatile busy flag before the task starts, so a caller sees it set at once, and clears it in a finally block so an exception cannot leave it stuck.

Clearing all faults only touches modules that report they can clear all faults. It combines the results with a non-short-circuiting AND, so every module is attempted even after one fails, and it reports overall success. Clearing a single fault finds the module by short name and the fault by FaultId, and returns false when either is missing instead of throwing. The fault table lookup takes the table of the module's first fault. It yields null when the protocol is null, when the module is absent, or when the module has no faults yet. The shell already handles a null table there.

The shell view model, the fault model and the history storage interface have to follow: the fault becomes an IXvdsFaultCode, and the VIN and protocol come from the new sources. Tests should pin down that the protocol is null with no connected modules and live afterwards, that the busy flag resets even when the subscription throws, that clear-all still tries the remaining modules after one fails, and that the single-fault and table lookups return false or null for unknown names or ids.